Access levels stored in the version 4 file range (0x9000 and up) do not keep their version when loaded from a file. They come back as old-range levels, so their identifier falls into the 0x6000 range and the wrong file is addressed on a later read or write. Loaded levels should keep their range.

Right now the file wrapper's FileID setter does nothing. Its getter just returns AccessLevel.FullId. When the data setter builds a new AccessLevel from the bytes, the object's Version is left at its default. FullId then ORs the number into the 0x6000 base even if the file came from 0x9000 and above. The only place the real file id exists is the value the caller passes to the FileID setter, and that value is thrown away.

I'll keep that value in a new m_FileID field. When the data is assigned, I'll set Version to 4 if m_FileID >= AccessLevel.FIRST_ID_V4 and to 0 otherwise, so FullId picks the matching base. The getter stays derived from AccessLevel so the two can't drift apart. This only works if the loader sets FileID before the data, and I still need to check that order. A test should load a level with an id at or above 0x9000 and check that FullId comes back unchanged. It should also check that a 0x6000-range id still maps to the old base.